In the flower history list, the local variable holding the "desc" label of each history entry is named `str`. That reads like a plain string, not a UILabel, and it does not match the other labels, which are named after their child nodes. It should be renamed to match the "desc" node so the code is easier to follow. Behaviour must not change.

The loop that fills each history row looks up several UILabel children by name with NGUITools.FindInChild. For "name", "target" (held as targetName), "time" and "num", the local name follows the child node. The one for "desc" is called `str`. That suggests a string and hides that it is the description label, which now gets the localized text for "FlowerView_300". I'll rename it to `desc` at its declaration and at its one use where the text is assigned. Nothing else in the loop needs to change.

This is a rename only, so the lookup key "desc", the text assigned, and the rest of the loop stay the same. The new name could shadow something else called `desc` in the method or class, so I should check for that. Probably nothing is affected, since the variable is local to the loop body. No dedicated test is needed. A quick check that the history entries still show the description text is enough to confirm the row renders as before.